Several buttons in the Pocket client, such as Read, Verify, Find..., Add... and Check for update, are only 20 pixels tall. Their text looks cramped or clipped, and the buttons are harder to tap. They should be a bit taller so they read cleanly and match one another across the forms.

Today btnReadNews is declared with Size(114, 20) and sits at Location (123, 201), anchored to the bottom and right. The feed buttons, the Verify step button and the update check button all use the same 20-pixel height. A 20-pixel button is probably too short for the "Read" caption on the target device, so the caption ends up cramped. I'll raise the height to 22 and keep every width, Location and anchor as it is. That keeps the fix small and uniform, and it leaves the existing horizontal layout alone.

The risk is at the bottom edge. Several of these buttons are anchored Bottom, and keeping Location fixed while adding two pixels pushes each bottom edge down. I still need to check that nothing below them overlaps and that none gets clipped by its parent's client area. I could instead move Location up by two pixels, but that would shift the spacing the designer set. A check should open each form and confirm all these buttons are fully visible and still respond to taps.